When an invoice is emailed, the PDF attachment arrives named with the whole Windows-style path instead of just the file name (for example "Fact. simplificada N.pdf"). Also, a wrong email password can still let the message go out. The recipient should see a clean file name. A bad password should stop the send and show the usual error, so users learn their mail settings are wrong.

Right now `enviar` hands the path straight to `cuerpo.Attachments.Add(rutaAdjunto)` and lets MimeKit work out the attachment's file name. MimeKit only splits the path at "/", but the program builds the path with "\", so the whole path ends up as the file name. I could rewrite the separators before the call, but that is fragile. I would rather take the name with `Path.GetFileName` and pass the bytes from `File.ReadAllBytes` through the overload that takes a name and content. That way the name never depends on how MimeKit parses paths. The file is a single invoice PDF, so reading it all into memory is fine.

The second problem is login. After connecting, the code calls `Authenticate` only when `smtp.Capabilities` includes `SmtpCapabilities.Authentication`. On a plain connection that is never upgraded, a server can leave AUTH out of its capabilities. Then the login is skipped and the mail goes out whatever `clave` holds. I'll always call `smtp.Authenticate(de, clave)`. A server without AUTH will then fail, and the existing Try should probably turn that into the error message and a False return; that still needs a look. The comment about plain servers working goes too. Tests should check that the attachment is named "Fact. simplificada <numero>.pdf" and carries the report, that a copy reaches Sent over IMAP, and that a wrong password delivers nothing, shows the error and leaves the email form open.